The scene drawing code is cluttered with casts that do nothing, such as byte casts on each channel of colour literals and float or int casts where the compiler already converts. They make simple draw calls hard to read. Please remove the noise across the scenes, starting with the newspaper page's drop shadow and date colours, without changing how anything looks on screen.

Today the newspaper page draws its drop shadow with a Color built from four byte-cast literals (0, 0, 0, 128) and the date text with (0, 0, 0, 230). Every value is an in-range integer literal, so the casts add nothing a reader needs. I'll pass plain integers to the Color constructor. Because the values all fall within 0–255, no clamping or wrapping question comes up and the resulting colours should match what is drawn now. I'm not replacing them with named colour constants. That is a bigger change and not what's being asked. The drop shadow offset, the textRectangle, the rotation values and the body-text call stay as they are.

The same cleanup covers the other scenes. The quote colour's alpha comes from FadeColour.A, so it still follows the fade. The sketch centre keeps integer halves, so odd sizes still round down. The dialogue layout arithmetic and the button scaling vectors drop casts the compiler makes implicitly. A check should confirm the shadow alpha is still 128, the date alpha is still 230, and the layout positions are unchanged.